The line tracker's generic array Replace handler expects its three sensors in the order left, centre, right. That is the wrong way round, so a Replace that lists the ports right, centre, left is refused with "Cannot reassign sensor ports". Replace should accept the sensors in the order right, centre, left and keep refusing any other assignment.

Today ReplaceHandler first refuses any body whose sensor count is not three, faulting with "Invalid number of sensors". It then compares each entry's HardwareIdentifier against the state. Index 0 is checked against SensorPortLeft, index 1 against SensorPortCenter and index 2 against SensorPortRight. Any mismatch gets the "Cannot reassign sensor ports" fault. The array order the tracker uses elsewhere is probably right, centre, left, which would explain why a caller sends that order. I still need to confirm that against how Get builds the sensors list and how the array notifications build it. The fix is to swap the first and third comparisons and update the comment to match. I am not remapping the ports, because Replace must still refuse any reassignment.

The count check stays ahead of the port check, unchanged. When left and right are on different ports, a body in the old left-first order should now be refused. When the left and right ports are equal, either order passes. A test should Get the array state, post it straight back as a Replace, and expect success. It should also post the sensors with index 0 and index 2 swapped and expect the "Cannot reassign sensor ports" fault. A body with two sensors should still get "Invalid number of sensors".